The test host does not load Beyond, so nothing in the tests covers the bridge's handling of Beyond. That includes Ruby's shop window, drawn over the game's store and paying from the trader bank, and the travel screen's lettering. The host needs to bring Beyond up with the other soft dependencies, and the game objects Beyond needs must be in place. A test start that ships its own build of Beyond must still be able to use that build.

Today the host's Start builds "_GameMain" with only an InventoryGui, adds a Player, and loads SeneaL UI, PassiveTree, VNEI and Hunter_Legacy through the Chainloader. It then loads whatever plugin types the caller passed in `before`, and finally the bridge. Beyond is never loaded, so the bridge's Beyond integration never runs under test. The Beyond window also reads StoreGui.instance and its m_rootPanel, and Beyond probably expects a Hud as well, so I add StoreGui and Hud components to "_GameMain". The standalone start script gets the same components and an explicit Beyond load.

The one tricky case is a start that brings its own Beyond build in `before`. Loading ours as well would register the GUID "brom8.beyond" twice. So I check `before` for a BepInPlugin attribute with that GUID and load ours only when none is present. The `typeof(Beyond.Plugin.BeyondPlugin)` reference goes into a separate method marked NoInlining. That way the JIT resolves the Beyond assembly we ship only when that method is actually called, not merely because Start mentions the type. I also need System.Linq for the Any call. The new tests should pin down a few things: Ruby's trader opens in the bridge's page and not in "SeneaL Store/store", and buying succeeds only after coins are put into the bank. A gamepad hides the page. Haldor's plain store still uses SeneaL's store.